The test Level scene builds the same world for every campaign level: the station plus the two friendly outposts, and nothing else. Dialog camera moves in several levels point at named objects, such as a turret, miner, shipyard, enemy station or outpost, that don't exist in the scene. Every level also carries outposts, which pulls enemies toward them. Each campaign level should hold the finished structures and markers its dialogs show, and outposts should appear only in levels 5 and 8. The prologue should be winnable by playing it with its dialogs paged, not only by skipping it.

Right now the scene setup calls LevelPrefabs.BuildOutposts for every level. That puts FriendlyOutpostObjective and FriendlyOutpost2 under an "Outposts" parent regardless of which level is chosen. Nothing else is placed. As a result, any CameraMove in CameraMoveData whose m_TargetObjectName names a level object, for example RailgunTurretObjective in the prologue, finds nothing. Combat tests work around this by destroying the outposts after start, because enemies head for the nearer outpost first. The prologue test only passes by pressing the skip button, so it never checks that the prologue is actually winnable with its railgun turret in place.

I'll describe each campaign level's objects as data: level, name, what to build, and position. The scene setup places the objects for the chosen test level, and structures go under the StructureManager's transform. Outpost becomes a single-object builder that the level table uses for levels 5 and 8, and the combat test's outpost-destroying workaround goes away. StructureTests used level 6 with a rock at (11, -5). Level 6 now has a missile turret, so those tests should move to level 12, which I'm leaving without structures of its own. That means setting the level through LevelDefinitionManager and moving BY_ROCK beside level 12's asteroid.

The new test reads m_CampaignCameraMoves by reflection and starts levels 0 through 18. For every move in that level that names a target, it asserts the object exists. If the target has a StructureController, its name should start with its structure type and its state should be Normal, meaning finished rather than under construction. Outposts must exist only in levels 5 and 8. The prologue test loops for up to 180 one-second steps, dismissing dialogs until LevelSelectCanvas appears. It then checks that the level is complete and the next one is unlocked.